The collection-changed handlers in PacketGroupL0 walk each newly added or replaced item with an enumerator called "enumerator2". The name says nothing about what is being walked. The "2" also suggests a first enumerator nearby that readers then look for. Related padding code in the packet data types uses a one-letter buffer name, "b", with the same problem. I want these locals to have names that state their purpose, so the event-wiring and zero-padding logic can be read at a glance. Behaviour must stay exactly as it is today.

The init-list handler and the cycle-list handler in PacketGroupL0 each have a block that runs when args.Action is Add or Replace. The block takes args.NewItems.GetEnumerator() and, for each PacketSendL1, unsubscribes the handler from ControlCreateEvent and then subscribes it again (InitControlCreateChanged in one, CycleControlCreateChanged in the other). It disposes the enumerator in a finally. The logic is fine. The problem is only the name enumerator2, which implies a sibling enumerator and hides that this one walks the new items. In the other data types, the zero-filled array appended to extend HexData, value or HexByteData is called b, which reads as arbitrary.

I'll rename enumerator2 to newItemEnumerator in both handlers and rename b to padding wherever it builds the fill bytes. I considered turning the explicit enumerator and try/finally into a foreach. I'm leaving that out so the change stays a pure rename with nothing to review beyond names. Control flow, the remove-then-add handler pattern, the disposal and the Action conditions all stay the same. Each new name is local to its own block, so the two copies in separate blocks cannot collide with each other. I still need to check that no other local in those methods already uses the new names.

A rename of locals changes no public surface, so no other code has to change. Existing tests should pass unchanged. If I add one, it should raise Add and Replace on each collection and assert that ControlCreateEvent ends up with exactly one subscription per item. It should also set a length larger than the current data and check that the bytes are zero-padded to the new size. Those behaviours are the ones a careless rename could break.